The class that checks a profile's module library for corruption is called `StaInspector`. The name says nothing about what the class does. Its summary describes it as validating a directory system, and what it inspects is the library under a root path. Callers and tests should use a name that says plainly it inspects the library. Its behaviour must stay exactly as it is.

`StaInspector` takes a path. It throws `ArgumentNullException` for null, and it throws `ArgumentException` for an empty string, a missing directory or a root without a library. It resolves the full path right after the null-or-empty check, and `InspectLibraryCorruption` checks the lib tree, throwing `FileNotFoundException` on an unreadable entry. The "Sta" prefix is unclear and hides that purpose. I'll rename the type and its constructor to `LibraryInspector` in the Migration namespace. A rename is better than adding a wrapper or alias, because keeping two names for one inspector only adds confusion. The constructor's checks and the inspection logic stay untouched.

Every reference has to follow the rename. In the profile tests that means the corruption test, which interrupts removals, inspects, then adds an unreadable `{unreadable}` folder under `$00000003` and expects the throw. It also means the constructor-validation test, which I'll rename to `LibraryInspectorNeedsARootWithALibrary` so it matches. Other callers in the migration code probably use the old name too and still need a look. The existing tests already pin down the behaviour: the four argument cases and the two inspection outcomes should pass unchanged under the new name. That shows the rename is purely cosmetic.